In the view model's group navigation, the group's list index is stored in a temporary local and then assigned on the next line. This adds noise without clarifying anything. The assignment should read as one direct statement, with navigation behaving exactly as it does now.

Right now the navigation method does four things in order. It calls SelectGroupsAndFamiliesViewExecute, computes the index of groupID in FieldServiceGroupsListWithUnassigned with FindIndex, holds it in a local named index, and assigns it to GroupsAndFamiliesViewModel.SelectedGroupOrFamilyIndex. The local is used only once, so I'm folding the FindIndex call straight into the assignment. The evaluation order stays the same: the view is still selected first, and the lookup still runs after it. This matters because the comment says the index is applied after the view opens. When no group matches, FindIndex returns -1, and that value reaches SelectedGroupOrFamilyIndex either way.

The same pattern shows up in another view model, where a template lookup goes into a throwaway variable before reaching SaveAndPrintViewModel.SelectedTemplate, so I'm inlining that one too. There is no behavioural change. A test should pin down two things: navigating to a known group ID selects its index, and an unknown ID produces -1.